Two checks in the cache component match far too broadly. First, matching a base name against an automatic-base pattern with "?" placeholders accepts names that contain the pattern anywhere and treats "?" as optionally empty, so unrelated bases get matched. Second, the hourly cache move runs in almost every hour when the configured minimum hour is below the maximum. Pattern matches should cover the whole name, with each "?" standing for at least one digit. Moves should run only inside the configured hour window, and that window may wrap past midnight.

Today MatchAutoBase turns each "?" in nomBaseDestination into "[0-9]*" and runs the result as an unanchored, case-insensitive regex against nomBaseOrigine. Because it is unanchored, the pattern matches any substring of the name. Because of "*", a placeholder can match zero digits. Together these let a pattern match many more bases than intended. I plan to wrap the pattern in "^" and "$" and use "[0-9]+" so the whole name must match and each placeholder needs at least one digit. I am leaving the rest unescaped. Other regex characters in the base name still act as regex syntax, and the comment will say so, but escaping them would be a wider behaviour change than this fix needs.

The move loop tests hour > CacheProviderExecMoveMinHour || hour < CacheProviderExecMoveMaxHour. That OR is only right for a window that wraps past midnight. For an ordinary window like 2 to 5 it is true for nearly every hour, and for a wrapping window it also leaves out the min hour itself. I will compute inWindow in two branches. When min < max, the window is hour >= min && hour < max. Otherwise the OR form applies with >= on the min side. With min equal to max, the wrap branch is true at every hour, which is probably acceptable as "always". Max stays exclusive in both branches. The hourly sleep stays as it is.

Tests should check MatchAutoBase as follows: "BASE?" matches "BASE12" but not "BASE", "XBASE12" or "BASE12X", and matching ignores case. For the window, a test should cover hours at min, just before max, at max, and outside, for both a normal window and a wrapping one such as 22 to 4.